The Module1 interop declarations for freeing blocks, releasing strings, lists, XML nodes and documents, refreshing document views, reading document state, setting named field values and raising MFC-style exceptions cannot run. Some name an empty library and an empty entry point; others are bare unmanaged externs with no import at all. Any call to them fails when the type loads or at the call site. Because the managed engine now hosts the return and the forms, these operations should run in managed code. Callers should keep using the same names and signatures and get working behaviour instead of a load failure.

Today every member in this part of Module1 is a static extern. Some carry a DllImport with an empty library string, an empty EntryPoint, Cdecl and SetLastError, together with MethodImpl(Unmanaged). The rest have only MethodImpl(Unmanaged | PreserveSig) and no DllImport at all. Neither form gives the runtime a way to bind the call. An empty library name cannot be resolved, and a bare unmanaged extern with no import metadata has nothing to load. Every caller of delete, FreeBlock, ReleaseString, GetDocumentState, AfxThrowMemoryException and the others therefore fails as soon as the call is reached.

The rest of the work goes in another direction. The new form-interaction code frees native controls through NativeHeap.Free and reads field values from EngineApp.Current.ActiveReturn. The AppManager class wraps EngineApp as well. So these entry points should not point at some native DLL. They should be carried out in managed code over the same engine. I want to keep each name, parameter list and return type exactly as they are, so that none of the existing callers change.

That is why I turn each declaration into a static partial method with an accessibility modifier: internal static unsafe partial, or internal static partial for the two Afx methods, which take no pointers. With an explicit modifier the compiler requires a defining body in another part of the partial class Module1. A member left without a body becomes a build error instead of a runtime surprise, and I prefer that. I could have repaired the DllImports by naming a real library and entry points, but that keeps the dependency on native binaries that the engine is replacing. Writing the bodies inline in this file is another option, but it would mix the declarations with the logic and lose the grouping that the file already has. I keep SuppressUnmanagedCodeSecurity on each member so the attributes people see stay familiar. It does nothing for managed bodies, and I don't mean to rely on it.

Several details need care. The two delete overloads, one taking void* and one taking void* with a ulong size, each need their own matching body, as do FreeBlock and FreeBlockSized. SetNamedFieldValue keeps the MarshalAs(U1) on its bool parameter. On a managed partial method that attribute is only metadata, and the implementing part must repeat the signature exactly, including zctFormSet.NamedFieldAddressType. SetLastError disappears with the DllImport. Any caller that reads the last Win32 error after these calls probably needs a look. The Afx throw methods must actually throw a managed exception in their bodies, because callers probably expect control not to come back.

Other work follows from this. A second part of Module1 has to supply all twenty bodies. The release methods have to free through the same allocator that produced the blocks, which is probably NativeHeap, so that freeing does not cross heaps. The project has to compile with a C# version that supports partial methods with modifiers, and it has to allow unsafe code.

Tests should check several things. Each method is callable without a loader or entry-point failure. A block is freed once. The sized and unsized frees, and both delete overloads, release the same kinds of allocation. GetDocumentState returns the state of the active document. AfxThrowMemoryException and AfxThrowOleException both throw, and the second carries its int code. SetNamedFieldValue writes its value into the open return, and the value can be read back through the engine.